The system tools test that runs on Unix under Mono is too forgiving. It accepts a false return, an EntryPointNotFoundException or a DllNotFoundException from lock, sign out, restart and shutdown, so it cannot tell which of these actually happens. It also never exercises StartExplorerShell. The test should state exactly how each call fails on Mono, naming the missing user32 entry point in each case. It should also check that starting the Explorer shell reports failure there.

Today the test wraps LockWorkstation, SignOutUser, RestartComputer and ShutDownComputer(True) in Func(Of Boolean) and records any exception. It passes whether a call returns False, throws EntryPointNotFoundException or throws DllNotFoundException. The only firm checks are the exception type and that "advapi32" is not in the message. A change to how the code fails could go unnoticed. On Mono, user32 exists but has no LockWorkStation or ExitWindowsEx, and the code lets that EntryPointNotFoundException propagate rather than catching it. I want the test to say that outright. For lock, I assert Assert.Throws(Of EntryPointNotFoundException) with a message starting "LockWorkStation". For sign out, restart and shutdown, I assert the same exception type with a message starting "ExitWindowsEx".

The ExitWindowsEx message also pins down the restart and shutdown paths. They must get past the shutdown privilege step, where advapi32 is absent, and reach ExitWindowsEx, so the old advapi32 exclusion becomes redundant. The calls now throw instead of returning values the test checks, so I switch the collection to Action. I also add Assert.False(SystemTools.StartExplorerShell()), since it should simply report failure on Unix. The username assertion and the early return on non-Unix platforms stay as they are. I rename the test so the name no longer claims the calls fail quietly.